The wallet tile layout is chosen in two places, and they disagree. The dashboard picks its wallet view from the tile's wallet type. The standalone wallet template selector instead switches on types that are probably never the bound item, and it builds templates from view-model types rather than tile views. Any list that uses it gets the wrong tile or none at all. One correct rule should decide the wallet layout everywhere, so the two cannot drift apart.

Today DashboardTemplateSelector handles WalletTileViewModel inline. SingleBenefitSingleEmployer maps to WalletTileSingleBenefitSingleEmployer, MultipleBenefitsSingleEmployer maps to WalletTileMultipleBenefits, and every other value falls back to WalletTileGeneral. WalletTemplateSelector is meant to make the same choice, but it pattern-matches on WalletTemplateMultipleEmployers and on two *ViewModel types. Two of its templates are even built from view-model types, so it cannot produce a working tile. I'll make WalletTemplateSelector the single owner of this rule. It will switch on (item as WalletTileViewModel)?.WalletType and return the real tile views, lazily cached as before. The dashboard will then delegate to one WalletTemplateSelector instance it holds, so that cache lives as long as the dashboard selector. Copying the dashboard's ternary into a second place would only keep two copies to maintain.

The edge case is the fallback. The dashboard used to return WalletTileGeneral for any type other than the two single-employer values. The wallet selector maps only MultipleEmployers to WalletTileGeneral and returns null for anything else, including a null item. I still need to check the WalletTitleType enum. If it has other members, those tiles would now get no template. Once the dashboard delegates, its DashboardTemplateSelector.cs no longer needs the DTOs using. Tests should pin down the view type chosen for each WalletType value, through both selectors. They should also check that repeated calls return the same cached DataTemplate.